The UI code reaches the shared event dispatcher through more than one name. Some screens, such as the laboratory, garage and shop bot popup, call it `Creb`. Others, such as the recommendation window, call it `TUUIEventDispatcher`. `Creb` says nothing about what it is, and having two names makes it hard to tell whether two screens are talking to the same dispatcher. I want every screen, starting with the laboratory scene, to use one clearly named dispatcher for adding listeners, removing them and dispatching events. Behaviour must not change: the same events reach the same handlers.

The laboratory scene registers three listeners in `InternalStart` for the queue item's slider-changed, accelerate-clicked and instant-clicked events. Each is registered against `this` as the owning object. `InternalOnDestroy` removes those three listeners and also the purchase-confirmation listener. That purchase listener is added only in the accelerate path, just before `Cf.OpenUIPOSConfirmation()` is called. `OnConfirmPurchase` removes it again as the first thing it does, then reads `PausedJobID`. All of these calls currently go through `Creb.instance`. The recommendation window does the same work through `TUUIEventDispatcher.instance`. The name `Creb` carries no meaning, and a reader cannot tell whether it and `TUUIEventDispatcher` are the same object.

The fix is to route every call in this file through a single, descriptively named dispatcher, `EventDispatcher.instance`. The garage, recommendation window and shop bot popup move to the same name at the same time. Some of those files build delegates explicitly with `Creb.EventDelegate<T>`. For them, the nested delegate type has to exist under the new name as well, as `EventDispatcher.EventDelegate<T>`. This file passes method groups, so the change here is only the receiver. The generic event types, the `(UnityEngine.Object)this` owner argument and the handler methods all stay as they are.

One option the code invites is to keep `Creb` as a thin alias that forwards to the new dispatcher and leave the call sites untouched. I don't want that. It would keep the unclear name alive and leave two spellings for the same thing, which is exactly the confusion I'm trying to end. Changing the call sites directly makes a single name the only way in. Other callers outside these files probably still use the old names. Those need a look before any old entry point is retired.

The main edge case is that add and remove must hit the same instance. If `InternalStart` registers on one dispatcher and `InternalOnDestroy` removes from another, the listeners leak and fire into a destroyed scene. So every call in this file, and in the other files, has to switch together. There is also the double-removal path. When a purchase is confirmed, `OnConfirmPurchase` removes its listener, and then `InternalOnDestroy` removes it again unconditionally. `InternalOnDestroy` also removes it even if accelerate was never clicked. The new dispatcher's `RemoveEventListener` has to accept removing a delegate that isn't registered, the way the current one presumably does. That still needs checking.

A related case is that the accelerate branch can run more than once before a confirmation arrives. Each click adds the purchase listener again. Whether the dispatcher ignores duplicate registrations or stacks them decides whether `OnConfirmPurchase` runs once per confirmation. This change shouldn't alter that behaviour, but it is worth confirming that the new dispatcher treats duplicates the same way.

A test should check that after `InternalStart`, dispatching each of the three queue item events reaches the matching handler. After `InternalOnDestroy`, none of them should. It should check that the accelerate path leads to exactly one `OnConfirmPurchase` call for one confirmation event, and that a later confirmation from another window no longer reaches this scene. It should also check that destroying the scene without ever opening the purchase confirmation does not throw.